Guild chat between two members has no end-to-end coverage. When one guild member opens the town chat, switches to the guild channel and sends a message, another member who has chat open should see it tagged as a guild message. Nothing currently checks that this message actually reaches the other player, so a regression in guild chat delivery would go unnoticed.

The existing guild tests exercise skills and resources for one account, but nothing checks that a message sent on the guild channel reaches a second connected member. I want a test with two real sessions: the local client driven through Program.Execute, and a second client through OtherPlayer. Both accounts need to exist before I can put them in a guild. So I first have each one enter the town once, then, holding a lock on the server's GameState, create a guild with NewGuild and add both accounts with JoinGuild, the first at rank 255 and the second at 0. I set up the membership directly on the server state rather than through the join UI. That keeps the test about chat delivery, not about the join flow, and it mirrors how a completed join leaves the members stored.

With membership in place, the second player re-enters the town and opens chat. Then the local player re-enters, opens chat through TM_SquareUI.OnClickChatButton, picks the guild filter through m_vCurrentFilterButton and input_guild, types into m_vChatInput and presses m_vSendNormalButton. The assertion waits on the other player's screen for an m_vChatItem that reads "[Guild] hello crows". That pins down both that the message is delivered and that it carries the guild tag.